In the scene-1 setup, the pause panel and the "please watch" dialog on the win screen are built but do nothing. While paused, clicking Resume, Restart or Quit has no effect. When a video is owed before the next level, the dialog appears but its Watch and Close buttons do nothing, so the owed level can't be unlocked through the video. Pause should be able to resume, restart with a new task, or go to the quit confirmation. The dialog should be able to play the video, or be closed.

In the scene setup, the quit panel and the win screen each already get their scripts, with buttons attached and holders cross-linked. The HolderPauza panel and the DijalogPleaseWatch panel are created, but no behaviour is attached to either. The Generate object is made inline, as the argument to the With<Generate> call near the end, so nothing declared earlier can refer to it. The new pause behaviour needs it because Restart sends IzPauzeDaGenerise to the generator.

So I'll create the Generate object up front, next to the other panels, and reuse that variable in the later With<Generate>. That is better than looking it up by name at runtime, and it keeps the wiring in the style the file already uses. I then attach SkriptaPauza to the pause panel, passing HolderQuit = quit, Generator = generate, and three buttons: DugmeNastavi, DugmeRestart, DugmeIzlaz. I place them with the same Dugme helper used for the other button rows. SkriptaPleaseWatch goes on the dialog with HolderWon = won, so that Odgledao can call YouWon.OdgledaoVideo, plus the Watch and Close buttons. The pause panel's DugmeRestart shares its name with the win screen's button, but each is a child of its own panel, so that should be fine.

Tests should pin down the following. Resume hides the pause panel and puts timeScale back to 1. Restart does the same and also advances the generator's brojklikova by one. Quit shows the quit panel, hides pause and leaves time frozen, and DugmeNo returns to the pause panel. On level 5 with a video owed, Close hides the dialog. Watch logs PustiVideo, and answering "da" opens level 6.